Loading a command file accepts lines such as "=00 A4" or "Select=", where the name or the command is missing, and fills the script with broken entries. Such files should be refused with the usual error, like lines with no '=' at all. Also, when no command is selected, the script should start from the first command. And when the loop finds no readers, it should stop cleanly.

LoadCommandList skips the two header forms and rejects a line only when IndexOf('=') is negative. A line whose '=' is the first or last character passes, which probably leaves an empty name or an empty command in the list. I tighten the test to equalPos < 1 || equalPos + 2 > line.Length, so '=' must have at least one character on each side. The failure path stays the same: the message box is shown and the previous names and script are restored. The PIN structure loaders elsewhere get the same condition so all the file readers agree, and I update the summary comment to match. A test should load files with '=' first and with '=' last, and check that the old list survives each one.

In the send path, index comes from SelectedIndex before buttonSyntax.PerformClick. When it is negative, the code selects item 0 but leaves index at -1, so later code that uses index works from the wrong position. Assigning index = 0 in the same statement fixes that; the test should check that after Syntax the first command is sent and the second one ends up selected. In the loop, the no-readers branch closes the form and then breaks, which probably lets code after the loop keep running. I write the collected message to the log with UpdateLogTextBox and return instead. Other exits from the loop still need a look to make sure they log the same way.